In HomeSceneManager, the popups for the gold button and the Day 7 offerwall notice are opened with callbacks wrapped in explicit `new Popup.CALLBACK(...)` constructions. This is noise that hides what the calls do. It is part of a wider readability cleanup, and the popups must behave exactly as before.

Right now HomeSceneManager builds a delegate by hand in two places: `new Popup.CALLBACK(buyGoldCallback)` in the btn_gold branch and `new Popup.CALLBACK(GoOpenOfferwall)` in the Day7ADLib notice branch, both passed to `OpenPopUP`. C# converts a method group to a delegate implicitly, so passing `buyGoldCallback` and `GoOpenOfferwall` directly yields the same delegate. The other arguments stay as they are: the popup name, the message or null, null, and the false/true flag. A cast or a lambda would also work, but they add indirection without any benefit.

Implicit conversion only compiles if both methods match `Popup.CALLBACK`'s signature. The explicit construction already required that, so nothing changes there. The one risk is an `OpenPopUP` overload that takes a different delegate type in that parameter position, which would make the call ambiguous. I still need to check that `Popup`'s overloads are unambiguous.

The same cleanup pass covers unrelated renames in other files, such as `blackShadowOn`, `isSaturday` and `heartScore`. There is no behaviour to test. It is enough that the code compiles and that both popups still fire their callbacks.